The SDK control tests build renderers by hand. They look up the handler in the registrar and call SetElement on it, so a control never sits on a real page and never goes on screen the way it does in the app. Tests therefore miss problems that only show up when the Forms platform creates and lays out the renderer. This matters for the HLS player, the video recorder and VizList. Each test should instead put its control on a page of its own in a running Forms activity, so the platform makes the renderer. When the test is done, the activity should end and the app's previous Forms application should be current again.

Right now the host's TestActivity is a plain Activity that calls Forms.Init, and Render<TRenderer> asks Registrar.Registered for the element's handler and calls SetElement on it. Nothing ever attaches that renderer to a window. It has no page, no parent layout and no size, and the platform never tracks it, so Platform.GetRenderer would not find it. That is why tests can't touch rows through a phone, and why layout or attach-time behaviour goes unexercised. The fix is to let Forms itself make the renderer by showing the view on a page.

I'll make TestActivity a FormsApplicationActivity, so it can call LoadApplication. It needs a page to load at OnCreate, and the activity is started by intent, so there's no constructor to pass the page through. A static field that Show fills in before ActivityHost.Start and clears afterwards is the simplest channel. I keep the null check so that an activity created without a waiting page still starts. Show wraps the view in a ContentPage, starts the activity, and pumps the looper with Run until Platform.GetRenderer(view) is non-null, which tells me the platform has created the renderer. It returns a disposable bound to ActivityHost.CurrentActivity.

LoadApplication with a new Xamarin.Forms.Application replaces Application.Current, and other tests such as the app tests depend on the real application staying current. So Show remembers Application.Current first, and Dispose puts it back after finishing the activity. Dispose finishes the activity and pumps until IsDestroyed, so the platform tears down the renderer before the next test begins. The registrar import goes away with Render.

Every caller has to switch. That means the media player tests, the recorder tests and VizList, which now taps through a Phone inside the using block. Each test should assert that the renderer really exists, for example that the player's renderer has an HlsTextureView control and that the recorder's renderer is a DroidVideoRecorderRenderer. The existing behaviour checks should still pass while the control is on screen. Probably worth checking that a test failing mid-way still disposes, which it does through using.